The TVA enumeration members are named inconsistently across the module. The cash-basis generating event alone appears as encaissement, Encaissements, SurEncaissement and TVAEncaissement, and there is also a misspelt Emcaissement. Callers need one consistent set of member names so the code reads clearly and compiles against a single definition.

In this UI rule, the synthesis line sets EstTVASurEncaissement by comparing declarationTVACode.FaitGenerateurTVA against FaitGenerateurTVA.encaissement. That is a lowercase member. Elsewhere the same concept is written as Encaissements, SurEncaissement and TVAEncaissement, so the enums are probably being unified, with Encaissement as the single name. Once the enum carries only Encaissement, this comparison has to follow or it stops compiling. Meaning does not change: it is still an equality test on the same generating event. I rename the reference and leave the logic alone instead of adding aliases or conversion helpers, because aliases would keep the inconsistency alive.

The other references have to move together. These include Emcaissement to Encaissement and DonneeManuelle to Manuel in ModeCalculDeclarationTVA, the EtatDeclarationTVA states, EtatEnvoi INITIAL to NonGenere, and TypeCompteNonAffecte Divers to Autre. Each of these probably needs a look at its persisted or serialized numeric values, since a rename is harmless only if the ordinals stay the same. A test should pin down that a code whose generating event is cash-basis still yields EstTVASurEncaissement true, and that any other event yields false.